Two faults in the student information search form. When the first query is saved while no query file exists yet, reopening the form shows that query without its date, and selecting it does not bring back a working search. Separately, a search whose results include a student with no birth date fails instead of listing that student. Saved queries should reopen with their date and run the same way, and students with an empty birth date should still appear in results.

When no query file exists, the save handler behind btnGhiTruyvan_Click builds it with an XmlTextWriter under "Querys". That writer is not indented, so every element follows the previous one with no whitespace between them. The code that reads the file back probably reads one element and then advances, which skips the next element when it comes straight after. Files written by XmlDocument.Save are indented, so they read correctly, which explains why only the first save into a new file goes wrong. I will set the writer's Formatting to Indented to match what XmlDocument.Save produces. Making the reader tolerant of compact XML would be the more thorough fix, but it touches every read path and every existing file, and changing the writer keeps all saved files in one shape. I will leave a short comment saying why the indentation matters.

For the birth date, the result rows copy NgaySinh with ToString(). A NULL becomes an empty string, which the target column probably cannot hold if that column is typed as a date. Copying the raw value lets DBNull pass through unchanged. The same copy appears in the print table and in the Excel table, so both need the fix. I want tests that pin down three things: the saved row's NgayThang reads back as a DateTime, selecting that row and searching returns the female student, and a name search still finds a student whose NgaySinh is NULL.